Several screen classes fetch child objects by bare integer index, such as getChildObject(1) for the background camera in the friend room scene. These magic numbers are hard to read and easy to break when the child list is reordered. They should be replaced with named references so each lookup says which object it means.

In SceneFriendRoom there are two places that call getChildObject( 1 ). One is the zoom-button handler that reads and changes the camera's orthographicSize. The other is the drag start, which saves the camera's localPosition into cameraMove_ so decorationMainMove can add the drag offset to it. Comments next to both calls explain that child 1 is CAMERA_BG. The class already has an eObject enum with a CAMERA_BG entry, so I use (int)eObject.CAMERA_BG at both sites. That way the meaning lives in the code and not only in the comments.

The cast has to resolve to 1, or the zoom buttons and the pan will quietly move a different object. I'll check that CAMERA_BG still sits at position 1 in the enum and lines up with the child name list. The same cleanup goes through FriendRoom, MenuRoom, StaminaWindow and ObjectMissionPanel, each using its own enum. Behaviour should stay the same. A check should confirm that button zoom and finger pan still move the same camera.